When printing in landscape, the printable area comes out the wrong size. The page margins are taken off the drawing area before its width and height are swapped for landscape, so the left/right and top/bottom margins end up on the wrong axes. Landscape prints should use correctly sized margins. The print dialog and print document should also be released after printing instead of being left open.

The print-size routine converts the paper's width and height from millimetres to pixels. PaperSize is given in portrait orientation, so the routine swaps the two values when pageSetting.Landscape is set. It currently subtracts Margins.Left plus Right from imageX, and Top plus Bottom from imageY, before that swap. The margins follow the page's orientation, though. In landscape, the horizontal margins get taken from what becomes the vertical extent, and the other way round, so the result is only correct when Left plus Right happens to equal Top plus Bottom. The fix is to swap first and subtract the margins afterwards, so both sums apply to the final orientation. I could instead swap the margin sums inside the landscape branch, but ordering the steps correctly is simpler. Portrait output is unchanged.

Separately, after ShowDialog and Print, nothing disposes _printDialog or _printDocument. I'll dispose both whether or not the user cancels. I still need to check that nothing reuses these fields after this method returns.

A test should use a landscape page with unequal margins, for example Left plus Right different from Top plus Bottom, and check that each axis loses the right sum.